The recovery prompt dialog still refers to the recovery-action value for "no option" by its old name, and the motion library now names it `NoOption`. The dialog should keep behaving exactly as before under the new name. Skipped slots are still dropped, and the prompt still cannot be closed until a choice is made.

`RecoveryActionDialog` uses the "no option" member of `RecoveryAction` as a sentinel in two places. `AddOptionAndAction` only adds a label/action pair when the action differs from it, which compacts the buttons and shifts the default index. `RecoveryActionDialog_FormClosing` cancels every close while `retVal` still equals it. The enum member is now called `NoOption`, probably as part of a wider rename of motion enums, alongside `CommandState.Error` and `MoverStateSummary.Fault`/`Off`. So both comparisons and the comments describing them need the new name. The enum is not owned here, so adding an alias is not an option, and I keep the logic untouched.

One thing still needs a look: wherever `retVal` is initialised. The close guard only works if `retVal` starts at the sentinel, so that initialisation must use `NoOption` too. Other callers that pass the sentinel into this dialog probably need the same rename. A test should pin down two behaviours. First, with action1 set to `NoOption`, option2 becomes the second button and a default of 3 becomes 2. Second, closing the form before any button is pressed is cancelled.